Logging in through the login page is written twice: once in the shared session helper and again in the lockout test, which needs to attempt logins that are expected to fail. Many tests also spell out a full dictionary for every form post. Both should be shorter and shared.

Today `LoggedIn` requests /Pages/Login.aspx and posts UserName, Password and LoginButton, with the keys found through the static `Field(s.Html, ...)`. It then throws "login failed" unless the URL ends in MattersBrowse.aspx. `SiteStartTest` keeps a private copy of the same steps because its lockout test deliberately logs in with wrong passwords, which `LoggedIn` would reject. I'll move those steps into an instance method on the session that does not check the outcome. `LoggedIn` calls it and keeps its own check, and the lockout test calls it directly.

While I'm here, I'll add a helper that takes alternating field ids and values and returns the dictionary keyed by the resolved field names. The tests posting `new Dictionary<...>` then get shorter. An empty value, as with tbDate "", has to pass through unchanged. An odd number of arguments should probably throw. The tests to rely on: the lockout sequence still shows the failure and lockout messages, and `LoggedIn` still lands on MattersBrowse.